The big-number helpers in the RuntimeLicensing arithmetic code carry needless noise: a redundant widening cast in the division routine and throwaway local copies in Gcd. Clean them up so the code reads more simply while every result stays exactly the same.

In the long-division loop, `last` is computed from `(long)u[j + n]` minus `(long)carry` minus `borrow`. `u` holds `uint` values and the other operands are already `long`, so C# widens `u[j + n]` to `long` implicitly. The explicit cast does nothing and can go. I keep the `(long)carry` cast, since I have not checked what type `carry` is and it may matter there. The result is still stored back as `(uint)last`, and the `last < 0L` check still sees the same value.

`Gcd` copies `first` and `second` into `a` and `b`, then runs Euclid's loop on the copies. The parameters are passed by value, so reassigning them directly is equivalent and removes two names. Nothing else needs to change. Tests should pin down that results are unchanged: Gcd with a zero second argument returns the first, Gcd(0, 0) returns 0, and coprime, equal and swapped-order inputs give the expected values. They should also include division cases that trigger the negative `last` correction path.